When a player slides a finger off a steering arrow and lifts it outside the button's area, the car keeps steering. The arrow also stays drawn as pressed, and other on-screen buttons can keep their pressed look. Once no finger is touching the screen, steering should return to neutral and every control button should show its normal image.

In controlbuttonsRF, each frame with no touches sets changeToZero to true and starts waitBeforeChangingToZero. After 0.05 s that coroutine clears Constant_InitRF.HorizontalKey, but only if changeToZero is still true. SteerValue is never reset on that path, which the comment at the call site admits. Releases are probably handled per button, when a touch ends inside the button's area. A finger that drifts away before lifting never triggers that release, so SteerValue keeps its last value and the arrow texture stays pressed.

The no-touch fallback is the natural place for the fix, because it already means "nothing is held." I'll make it also zero SteerValue and reset the brake, accelerate, right-arrow and left-arrow textures to their normal images, still inside the same changeToZero check. That keeps a press that lands within the wait from being undone. The call-site comment about SteerValue needs updating too. A test should touch both buttons, slide the arrow finger away, lift both, wait past the delay, and assert that SteerValue and the wheel's steerAngle are zero and that the LeftArrow texture is normal again.